The Watchman experimental option is still wired to the old experimental-option event manager in the ApplicationEvents namespace. Analytics has moved to a shared analytics event manager, and the option needs to report through it so its toggling is tracked like everything else.

Right now WatchmanExperimentalOption imports Zenranix.Modeler.Analytics.ApplicationEvents. Its constructor takes an IExperimentalOptionApplicationEventManager and hands it, together with the settings manager, to ExperimentalOptionBase. The base constructor now appears to expect the analytics event manager instead, so this subclass has to follow. Otherwise it will not compile, or the dependency injection registered through [Service] will not resolve. The fix is simple: take IAnalyticsEventManager, pass it through to the base, and switch the using to Zenranix.Modeler.Analytics.Events. The constructor body stays empty, and the ExperimentalFeature alias stays as it is.

Other ExperimentalOptionBase subclasses probably need the same constructor change, and I should look for any leftover uses of the old interface. A test should check that the option can be built from the container and that changing it still sends an event through the analytics manager.